The host-form tests in this suite repeat the same dialog-answering boilerplate wherever a menu click opens a dialog. Each test declares a local "done" flag, wraps the click in TestDatabase.WithDialogs, and guards the handler so that only the first dialog gets answered. One test even reuses and resets the flag between clicks, with two slightly different guard styles. This is noisy and easy to get wrong when new tests are written. Clicking a menu item and answering the dialog it opens should take one short call, and it should keep answering only the first dialog.

Today each test that clicks a host menu item which opens a dialog, such as "Sample" followed by "Get All", or "Requery" followed by setting "Last days" to 30 and pressing "Apply", hand-rolls the same pattern. It sets a bool done to false, calls TestDatabase.WithDialogs with a lambda that clicks the item, and passes a handler that acts only while done is still false. The guard matters because the handler is probably invoked for every dialog that appears while the action runs, including any dialog opened as a result of our own answer. The copies also differ slightly. One uses `if (!done) { ... }` and the other uses `if (done) return;`. The second test declares the flag once and resets it before the second click, which is exactly the sort of shared state that leaks between steps if someone forgets to reset it.

I want a private static overload of the existing Click(host, text) that also takes an Action<Form> answer. It keeps its own local done flag, delegates to WithDialogs with the plain Click, and forwards only the first dialog to the answer callback. Because the flag lives inside each call, every click gets a fresh guard and no caller can forget to reset it. I prefer an overload over a separate helper in TestDatabase, because the existing Click already knows how to find the menu item on the host and the behaviour belongs to this test class.

The Sample call sites become one line each, and the multi-statement Requery answer stays a block lambda with the guard lines gone. Behaviour should be unchanged: exactly the first dialog is answered and later ones are left to whatever WithDialogs does by default. The existing assertions already pin this down. They expect five MDI children with NavigatorCondCalibChartView active, and a single PH and samples view afterwards, so they should pass untouched.